The Initialize-* cmdlet classes, starting with Initialize-ChildOdsRunbookInvocation, declare their verb through the wrong PowerShell verb class, so the module probably does not build. They should declare the standard Initialize verb correctly, keeping every cmdlet name exactly as users call it today.

Today InitializeChildOdsRunbookInvocation names its verb as System.Management.Automation.VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Initialize member; the Initialize verb is defined in VerbsData, where it groups with the data verbs. That reference probably fails to compile, and even if it somehow resolved, it would misplace the verb's group. The fix is to point the attribute at VerbsData.Initialize. I prefer that to a bare "Initialize" string literal, because it keeps the typed constant style the attribute already uses, and the value stays "Initialize". So the cmdlet name, ConfirmImpact.None, OutputType and class stay exactly as they are.

The same mistake runs through the other Initialize cmdlets, such as ChildOrg, ChildOpsGlobalConfig, Legend, DscpBit and EndpointRule. Some spell the namespace fully, some use global::, and some use a short VerbsCommon, so each needs the same correction in its own style. Any that I miss would keep the build broken. A test should build the module, import it, and check that Get-Command finds Initialize-ChildOdsRunbookInvocation with verb Initialize and that the module import raises no unapproved-verb warning.